The move counter's magnify pulse misbehaves at the end. After holding at full size, it suddenly drops to a smaller size, then grows back and stops while still enlarged. It should instead shrink smoothly back down, mirroring how it grew, so the pulse looks continuous.

magnified_time counts down each frame. Above 0.7 the scale of moveDisplayPortrait ramps up to 1.5, and it holds at 1.5 down to 0.3. Below 0.3 it is currently (1 - t) × 1.5. That gives 1.05 just under 0.3, which is a visible jump down from 1.5. It then grows back toward 1.5 as t nears 0, so the pulse runs backwards and ends at its largest size. The tail needs to mirror the opening ramp. Measuring from the 0.3 boundary, (1 - (0.3 - t)) × 1.5, equal to (0.7 + t) × 1.5, starts at 1.5 and eases down to 1.05 at 0. I'll update the comment to match.

The test is strict < 0.3, so t = 0.3 itself still uses the hold value, and both sides meet at 1.5. Once magnified_time reaches 0, this block stops running and the scale stays near 1.05. Whether anything else snaps it back to 1 needs a look. A test should check the scale is about 1.5 just below 0.3, 1.275 at 0.15 and about 1.05 near 0, with no discontinuity across 0.3.